On Apple platforms, when several notifications with action buttons are shown, only the most recently posted one keeps its buttons. Each new notification registers its own category, and that wipes out the categories of notifications still on screen. Earlier notifications lose their actions, or the actions stop working. Every notification that is still showing should keep its own action buttons.

RegisterCategory builds a UNNotificationCategory for each presentation, with an id of the form "brinorex.notification.{PresentationId}". It then calls SetNotificationCategories with a set holding only that one category. That API replaces the whole registered set, so any earlier category is dropped. The existing comment even says that only the most recent category remains. The fix is to keep a record of every category registered so far, keyed by categoryId, and pass the full set to the API each time. A dictionary keyed by id means that registering the same presentation again replaces its entry instead of adding a duplicate.

RegisterCategory is static and may run from concurrent presentation calls. I'll guard both the dictionary and the SetNotificationCategories call with a static lock, so two callers can't each pass a set that is missing the other's category. The snapshot goes through ToArray, which probably needs System.Linq in scope, and I still need to check that. One trade-off is that the set only grows, since nothing removes entries when notifications are dismissed. The comment needs updating to match. A test should check that registering two ids leaves both categories registered, and that registering the same id twice leaves one.